The music selection panel uses local variable names that do not say what the variables hold. The list of child transforms, the selected item component, and the path to the replay file are all named `tfrom` or `temp`, and `tfrom` is reused for unrelated types. This makes the click handlers harder to read and review. It also does not match the naming style being applied elsewhere in the UI scripts, such as the achievement dialog, the rank screen and the beat button. Locals in this class should get clear, consistent names, with no change to runtime behaviour.

Right now `MusicDraggablePanel` uses the name `tfrom` for two different things. In the refresh routine it is the `Transform` returned by `gameObject.transform.GetChild(0)`, whose children fill `m_Items` before the list is sorted with `SortByName`. In the start handler and in `OnHard0Click`, `OnHard1Click`, `OnHard2Click`, `OnBombClick`, `OnReplayClick` and `OnRankClick`, it is the `MusicDraggableItem` component taken from `m_Items[m_iCellMain]`. In `OnReplayClick` a string called `temp` is built up into the replay file path: `GPYPath`, then "Game", then the music ID, then "A", "B" or "C" depending on `Hard`, then ".gpy". That string is passed to `m_RePlay.Read`. None of these names tells the reader what the value is. A name that looks like it means "transform" also appears where the value is a music item.

The fix is renaming only. I call the container transform `transItems`, because it holds the item transforms. I call the component local `item` in every handler, so each handler reads the same way. I call the replay path `strGPYFile`, which follows the Hungarian-style type prefixes the codebase already uses on fields like `m_iCellMain` and `m_alButton`. This matches the neighbouring cleanups: `iData` becomes `item` in the achievement dialog, `ldn` becomes `rankNet` in the rank screen, and `m_goAnim` becomes `m_psAnim` in the beat button. The same rules should apply to every script.

I considered a bigger refactor, because the code suggests one. Each handler repeats the `GetComponent<MusicDraggableItem>()` lookup on `m_Items[m_iCellMain]`, and the three hard-click handlers differ only in a constant. A helper property or a single parameterised handler would remove that repetition. I am leaving it alone for now. The `OnHardNClick` methods are probably wired to NGUI buttons by name, so merging them would mean checking the scene or prefab bindings. That is a behavioural risk a naming pass should not take on. Renaming alone keeps every public method signature the same.

The edge cases are about scope. Each `item` is declared inside its own method, so nothing clashes between handlers. Still, I need to make sure `item` does not shadow a field or property called `item` elsewhere in the class or in `UIDraggablePanel`. I also need to check that no loop or lambda in the remaining code of these methods declares a variable with the same name. The same goes for `transItems` and `strGPYFile`. Every use of the old names must change, including the early-return checks against `Hard` and the `rank.Show(MC.ID, item.Hard, ...)` call. A missed use would be a compile error, not a silent bug, so the compiler is a reliable backstop.

No other file needs to change because of this, since all the renamed identifiers are locals. `Conf.Instance.m_iSoundItem`, `m_MusicConfPool.ID`, `Hard` and `SaveMenuItemIndex` all receive the same values in the same order. The replay path string is built the same way and passed to `Read` unchanged.

For tests, there is nothing new to pin down beyond what already works. The project should compile cleanly. A quick manual check in the music menu would confirm that the selected song and difficulty still start the game, and that the difficulty buttons still switch. Replay should still open the file whose suffix matches the difficulty: "A" for 0, "B" for 1, "C" for 2. The rank dialog should still open for the current song ID and `Hard`. If there is an automated harness, an assertion on the replay path string for each difficulty would be the most useful guard.